The game-mode script reuses one throwaway name, `temp`, for two unrelated things: a life icon's `showTexture` component in the life-handling code, and the two-character digit string in the minutes/seconds timer drawing. Readers have to check each block to learn what `temp` holds, and one comment refers to `temp[1]`, which says nothing about its meaning. Each of these locals should have a name that says what it holds. Gameplay, icon colours, trail placement and the timer display must behave exactly as they do now. The same tidy-up is wanted in the sibling gameplay scripts.

In this script `temp` means two different things depending on the block. When a life is restored, `temp` is the `showTexture` on `knife[5 - life]`. It gets set to white, and its `x`, `width` and `height` are used to compute the screen-to-world start and target points for the trail at z = -9. The loop that marks lost lives also declares a `temp` of the same type for `knife[5 - i]` and turns it red. In the timer code, `temp` is a string. It is zero-padded when the value is below 10, and its two characters index an 11-cell digit strip. Nothing is broken. The name just hides what the code is doing.

The cause is naming alone. These are block-scoped locals, so the compiler accepts the same name for both a component and a string. A reader, though, has to work out from each block's context whether `temp` is an icon or a digit string. The comment that says zero-padding guarantees `temp[1]` exists is harder to follow than it should be.

I'll call the component local `icon` in both places, because it is one of the knife life icons, and the string `digits`, because it holds the two characters that get drawn. The comment about the second character existing below 100 needs to name `digits[1]` so it still matches the code. The digit-drawing section repeats itself and could become a helper that draws a two-digit number at an offset. That would change structure and call shape, not just names, so I'm leaving it out of this pass to keep the change purely a rename that is easy to review.

No behaviour should move. The indices `5 - life` and `5 - i`, the `life < 6` guard, the `addLife` reset, the -9 depth and the `- 48` character-to-digit conversion all stay exactly as they are. The existing comment already points out that life at 6 would index -1, and the rename does nothing to that path. The timer still draws only characters 0 and 1 of each string, with the separator in cell 10 between them. I need to make sure every use in each scope is renamed, because a missed one would fail to compile since the old name no longer exists in that block.

The sibling scripts get the same cleanup. In `trackPos`, `hitFruit`, `hamster` and `mousePos`, the `as` and explicit casts around generic `GetComponent`/`AddComponent` calls are redundant and can go. In `hitFruit`, `hamster`, `createFruit` and `ghostHead`, a `Vector3` temporary that only carries a value for one assignment can be written inline. `Physics.gravity` keeps the same (0, -20, 0) value and the fruit halves keep their velocities. Vague names like `temp` for an `Animation` and `asO` for an `AudioSource` can become `trailAnimation` and `knifeAudio`. Each of these should keep the same runtime result.

For verification, the main requirement is that the project compiles and plays the same. A check should confirm three things: restoring a life turns the right icon white and starts the trail at the same point; losing lives turns the same icons red; and the timer shows the same digits for single- and double-digit minutes and seconds, including the zero-padded cases. In the other scripts, the fruit halves should still split with the same velocities and sounds should still play at the configured volume.